In the battle status-change record code, two places build a pair of parallel float arrays called test1 and test2. One holds the skill element's values and the other the current status-change values, both indexed from eValueType.Atk. The names say nothing about what the arrays hold, so the record-pruning loop is hard to read and easy to get wrong when someone touches it later. I want these arrays named for what they contain, in both the inline block and calcStatusChangeRecord. Behaviour must not change at all.

The inline block in BattleMainManager and calcStatusChangeRecord use the same pattern. One array gathers the skill element's fields in eValueType order, starting with m_Attack, m_Diffence, m_Move and ending with m_PreventDisAttack and m_PreventDeadlyBlow. A second array gathers the matching StatusChange fields (atk, def, mobility … prevent_deadly_blow). Then a loop walks the second array. Where a status is zero, it drops every record whose changeType equals Atk + i. Where the status is non-zero and the skill value is non-zero, it adds a fresh record, except that it skips the entry where Atk + i is 15 when the doom-skip flag is set. In calcStatusChangeRecord, an m_Turn of 0 zeroes the whole skill array first, so a skill with no lasting effect isn't treated as one that persists. None of this logic is at fault. The trouble is only that test1 and test2 hide which array is the cause and which is the state, and the existing comment about the arrays being parallel has to carry all the meaning.

I'll rename test1 to skillValues and test2 to statusValues in both places. I'm not pulling the two array builders into a shared helper, even though the duplication invites it. That would change the structure, not just the names, and this work is meant to be a pure readability pass. Related cleanups elsewhere are the same kind of thing: hoge becomes clampedRect or result, and petRoom becomes battleRecord. Folding the magic 15 into an enum reference would also be nice, but it is out of scope here.

What needs care is making every use consistent. That means the Length bound on each loop, the zero check on the status array, the non-zero check on the skill array, and the zeroing loop under m_Turn == 0. It also means keeping the two roles straight: the status array drives removal, and the skill array gates addition. Swapping them by mistake would compile cleanly and silently change which records survive. The names are local to each method body, so nothing outside needs to change. I should still do a quick search to confirm nothing else in the partial class refers to test1 or test2.

There's nothing new for a test to cover, since behaviour is identical. If a test exists or gets written, it should pin down three things for calcStatusChangeRecord. A zero status removes all records of that changeType. A non-zero status with a non-zero skill value produces a record, with the entry where Atk + i is 15 skipped when skip_doom is true. An m_Turn of 0 produces no new records.